Stock transactions saved from the entry screen are stamped as already posted, so they never reach the state the detail view requires before someone can verify them. New or edited transactions should instead wait for verification. Line values may now be missing for unpriced lines, and such lines should simply count as zero in grade and currency totals, never breaking them.

Today `Show` derives the `Receipt` flag from `StockTransactionDirection.Receipt`, and saving writes `Receipt` or `Despatch` back along with `StockTransactionStatus.Posted`. The detail view, though, only enables `CanVerify`, and only re-checks in the verify path, when the status is the "awaiting verification" one. So anything saved here skips verification entirely. I am moving that awaiting state to `Pending`, which is what the detail view checks in both places, and having save write `Pending`. In the same pass the direction values become `In` and `Out`. The mapping stays a straight pair: receipt means In, and anything else means despatch.

The detail `Value` is becoming nullable, so an unpriced line can be told apart from one priced at zero. That breaks the plain additions. In the rebuild loop, `GradeTotalValue` needs `detail.Value ?? 0`, and the per-currency totals in the printing code need the same. Defaulting the field to zero would compile more easily, but it would lose the distinction. Anything else that reads `Value` or compares against the old status or direction names probably needs a look too. Tests should check three things. A saved transaction comes back `Pending` and can be verified. Direction round-trips through `Show` and save. Totals ignore null-valued lines rather than throwing.